A looping delayed-callback timer ends too early when it holds several cached items. Its loop count drops once per callback that fires, not once per full pass, so three items with a count of 3 stop after one pass. Each pass should count once. Also, stopping the timer from inside a callback should end processing at once.

In the per-item loop, after each callback runs, `_loopTime` is decremented whenever it is positive. The existing comment admits this: the count falls per fired callback, so a three-item timer with a count of 3 burns through its loops within a single pass. The natural spot for the decrement is the branch that handles a finished pass under `_isLoop`, just before the check of `_loopTime > 0 || _loopTime < 0` that refills from `_listCachedItems`. Putting it there makes one pass cost one loop. Negative values still mean infinite, and zero still falls through to the stop path.

I'm also adding a guard after each callback. If the callback cleared `_isStart` (stopped the timer), I clear `_listWait2Remove` and return, so no more items are processed or removed. Tests should cover a timer with three items and a count of 3 running three passes, infinite looping with a negative count, and a stop called from within a callback.